Pipe outer diameter is wrong in imperial units. A standard 168.3 mm pipe should read about 6.626 in, and typing 7 in should store 177.8 mm. The metric field should also say millimetres, not metres, since pipe sizes are millimetre values.

This method builds the UnitParameters for what is probably the pipe's outside diameter. In imperial it uses a DelegatedConverter that treats the stored value as metres, converts it to inches and doubles it; the reverse converts inches to metres and halves. The doubling suggests the model stores a radius and shows a diameter. The stored numbers are really millimetres, though: the spec's 168.3 is a millimetre diameter. So the imperial value is off by a factor of a thousand, and the metric unit is labelled UnitType.Meter. The metric converter only doubles and halves, so metric values are already right.

The fix is to use UnitType.Millimeter in both directions of the imperial converter and as the metric unit type. I keep the doubling and halving, the increments, the steps and the precision as they are. I am not rescaling the stored value, because other code probably relies on it being in millimetres. The test should switch Units.Instance.CurrentUnitSystem to Imperial and check that the diameter reads 6.626 in. It should then write 7, switch back to Metric in a finally block so other tests are not affected, and check that the diameter now reads 177.8 with unit Millimeter.